The scripted test console has two problems. A long "wait" only checks which popups are open once it finishes, so a popup that opens and closes during the wait never shows up in the output. A wait with a missing or mistyped number should print a usage hint and let the script go on. Also, declining the second-breath offer leaves that popup up behind Game Over, when it should close.

Today the "wait" command runs EngineHost.Run(Number(arg)) and then calls CheckWindows once. Any window that opens and closes during that stretch is never reported. A low-health player next to a Greengo gets the SecondBreath offer and then loses it within 60 seconds, and the trace stays silent about both. I am passing CheckWindows into EngineHost.Run as a callback so every popup change gets printed while time passes. Polling once at the end cannot do that, however it is tuned. I am also parsing the argument with float.TryParse and the invariant culture. If it fails, the command prints "usage: wait SECONDS" and stops there, so "wait" with no number or "wait x" no longer breaks the script. EngineHost.Run probably needs a new overload for the callback, and I still need to check that.

The second-breath Kill path calls Player.Die and OnSecondBreatheUsed(false), but it never hides its own window. So after NoThanks, SecondBreath stays open underneath GameOver. I am adding a WindowManager Hide on its gameObject before the death. The tests should pin down three things. A 60-second wait prints both the opened and closed lines for SecondBreath. After NoThanks, "popup closed: [Popup]SecondBreath" is printed together with GameOver. Waiting 6 seconds then shows no Decline button, leaves the soft balance unchanged, and counts exactly one played session.